The field accessors in this wrapper, such as `OperationException.ErrorCode`, carry redundant `(void*)` casts between the native object pointer and the typed pointer they dereference. These make the pointer arithmetic harder to read and review. The goal is cleaner accessors that read and write the same native memory as before.

The `ErrorCode` getter takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds `il2cpp_field_get_offset(NativeFieldInfoPtr_ErrorCode)` to get the field address. It reads a `short` there, and the setter writes a `short` there. Along the way the pointer is cast to `void*` before it becomes `byte*`, and cast to `void*` again before it becomes `short*`. Those intermediate hops add nothing: C# converts `IntPtr` to `byte*` or `short*` explicitly in one cast. So I will cast `IntPtr` straight to `byte*` for the offset math and straight to `short*` for the dereference. The computed address and the two-byte signed read and write do not change.

The same cleanup applies to the sibling wrappers for DisconnectException, ConnectionServiceScope and the room message classes. Some of those do the arithmetic on `IntPtr` directly instead of on `byte*`. I will keep each file's existing arithmetic style instead of making them all the same, so this stays a pure cast removal. The write barrier calls for reference fields stay as they are. A test should check that a value written through the setter reads back unchanged, including negative codes.